With no MeasureItem handler attached, the resizable list box does not reliably select the row under the pointer. Setting SelectedIndex also adds to an existing multi-selection instead of replacing it, and clearing the selection with -1 raises no SelectedIndexChanged. The control should behave like a normal list box so callers can depend on its selection and events.

Item heights come from MeasureItemEventArgs built with only the graphics and the index, both when an item's height is re-measured and when a new height is inserted. If nobody handles MeasureItem, the stored height is probably zero, so hit-testing a click can't find the right row. I'll pass Me.Font.Height as the starting height in both places. Then a handler can still change it, but the default matches a plain text row, and the two spots can't drift apart.

In the SelectedIndex setter, the in-range branch only calls AddSelectedItem. Any earlier Ctrl-click picks stay selected, so I'll call RemoveAllSelectedItems first. The branch that clears and invalidates never raises OnSelectedIndexChanged, so I'll raise it there after Invalidate. Tests should cover a click with no handler, Ctrl-click toggling, Down and PageDown clamping at the last row with a change count, and SelectedIndex replacing a multi-selection while -1 raises exactly one event.